Closing a popup that is still waiting in the queue can wrongly dismiss the popup currently on screen. For example, a yes/no popup is showing and an OK popup queued behind it is killed first; the yes/no popup disappears with it. Separately, iterating the popup queue while removing dead entries, or while killing every popup, is fragile. The waiting bottom-right popup also gets the wrong object name. Popups in front should only close when they are actually closed.

In the removal path, after a popup leaves popupQueue, the code calls SetActivePopup(null) if the removed popup is the active one or if the queue is now empty. That second condition is the bug. When a queued popup is killed and it was the only one waiting, the queue empties and the active popup is cleared even though it is still on screen. I want the empty-queue clause to apply only when nothing is active, so the condition becomes: the popup is activePopup, or activePopup is null and the queue is empty. While in this code, I also see that Update removes null entries from the LinkedList and then reads popup.Next from the node it just removed, which probably breaks the walk. The kill-all loop also stops at the first null Value. I'll take Next before touching each node in both loops and skip null values instead of ending the loop. InsertWaitingBottomRightPopup names its instance after waitingPopupPrefab, an obvious copy slip, so it should use waitingBottomRightPopupPrefab.

The test should show a yes/no popup, then insert and immediately kill an OK popup. It should assert HasPopup is still true, then tap No and check the callback counts and that no popup remains.